Several radio-configuration bugs need fixing, and each needs a regression test. Frequencies built by adding channel steps are wrongly rejected as off the channel spacing. FEC stays on after a speed or spacing change makes it invalid. Clear leaves the old channel number in place. On a machine with a comma decimal separator, values sent to and read from the radios use the wrong separator, and firmware version checks fail. A reply that half-matches one expected answer can hide a later, different answer. Programming steps do not always end as their replies say. The PDL TX channel lookup must find channels by number.

The parameter classes recompute the modulation whenever ChannelSpacing or AirlinkSpeed changes. Today only the Protocol setter re-checks forward error correction. So if a user sets FEC on and then picks a speed the protocol does not support, or a spacing where SATEL only runs at 19200, FEC stays on even though the modulation no longer allows it. Clear assigns channelNumber from its own getter, so the channel never resets. It also does not recompute the modulation after it resets the speed. I plan to call UpdateFEC from both setters and have Clear set the channel to 0. Then I need to check the copy-from-values path. The old comment there said the Protocol setter re-runs UpdateFEC and may turn FEC back off. With the new order (speed, then FEC, then Protocol), the copied FEC should survive whenever the combination allows it.

The culture bug is plain in the wire helpers. CommandSet, Value, ReadValue, ReadFrequencyTable and GetSoftwareVersionNumber all format or parse with the current culture. The firmware checks in CountryCodeSupported do the same through double.TryParse. Under fr-FR, 444.0125 would go out as "444,0125" and "V3.10(B)" would read as unsupported. I could instead force the thread culture once at startup. That is fragile: tests and the wizard run on whatever culture the machine has. Passing InvariantCulture at each wire boundary keeps display formatting local and makes the protocol text fixed. The PM500 frequency table reader probably has the same problem, so I want it in the same test.

I pin the culture test by switching CurrentCulture to fr-FR inside a try/finally, so later tests are not affected. Under that culture I assert the exact strings "ATS200=444.0125" and "444.5000". I also assert that reading back "S250=444.5000", a two-entry frequency table, "V01.07x" and a PM500 CHT line all give dot-decimal numbers.

For CheckFrequency, the failing case is a frequency built by adding 0.0125 three times to 410.0. That gives 410.03749999999997, not 410.0375, so an exact divisibility check against the spacing probably rejects it. The fix likely needs a tolerance, which I still need to confirm in CheckFrequency itself. I add that stepped value next to the existing OK and OutOfChannelSpacing cases. This way the tolerance cannot grow loose enough to pass 445.51.

The DataBuffer case is subtler. When one expected reply partially matches, the search probably stops at Running and never tries the others, so "O" followed by "ERROR" would never be Found. To test this I use a small DataBuffer subclass whose Search reports Running while the text ends with a prefix of an expected reply, and Found once it ends with the whole reply. The test then asserts that FoundedData is "ERROR".

Last, the programming steps. I use a Scripted subclass with three port-reset steps, only the last marked ENDOK, and feed ACKs to it. The run should send MDP, PRT and CTS in order, with an ack after each, and finish Successful. An unreadable power reply to RadioGetTxPower on the Vantage Pro configuration must give NOK, not a silent pass. For PDLTXRadioConfiguration, I reverse the frequency list and give only channel 3 a TX value. Channel 3 must then give PENDING and channel 20 must give NOK. That shows the lookup goes by channel number and not by list index. The saved-parameters round-trip test also gains a PDL RX case with DSNP at 4800 and FEC on, which checks that the copy order keeps FEC.